In the event reward display, hero rewards and artifact rewards come out with the wrong icon. In each case the visible icon is never given its image, and the hidden one receives it. Each reward type should show its own correct picture, so players can see what they will receive.

In the reward-type switch, case 1 turns on _HeroIcon and hides _ArtifactIcon, then sets _ArtifactIcon.spriteName to "Artifact{_RewardIDX}". Case 2 does the reverse: it shows _ArtifactIcon and then loads the "face" texture into _HeroIcon. The two assignments have been swapped between the branches, so the visible widget keeps whatever image it had before. The fix is to move each assignment into the branch that activates the same widget: the face texture goes with the hero icon in case 1, and the artifact sprite name goes with the artifact icon in case 2. The SetActive calls already look right and stay as they are.

EventItem has the same pattern with the same swap, so it needs the matching correction. It probably makes sense to scan other reward code for similar mix-ups. A test should check both reward types. For type 1, the hero icon should be active and hold the face texture for the reward index. For type 2, the artifact icon should be active with sprite name "Artifact" plus the index.